When a report's stamp is read from the header, the commit and approval dates are parsed from the label text. The parse does not follow the UI culture the user works in, so Russian-formatted dates can be misread or fail to parse. Dates should parse according to the current UI culture.

Today the stamp is filled from the report header labels `_commitDateLabel` and `_approvedDateLabel`. If the text has no «, it goes through `Convert.ToDateTime` with no format provider, so it uses the thread's current culture. The label text is probably produced in the UI culture (for example ru-RU, as the tests set). When CurrentCulture and CurrentUICulture differ, a date like "05.03.2020" can be read with day and month swapped, or it can throw. When the text contains «, the code still sets DateTime.MinValue, and that stays as it is.

I am passing `CultureInfo.CurrentUICulture` rather than InvariantCulture or a hard-coded ru-RU, because the labels follow the UI language. The file may still need a `System.Globalization` using directive. A test should set CurrentUICulture to ru-RU with a different CurrentCulture and check that both stamp dates come out with the right day and month.